Loading a DICOM file whose pixel data cannot be parsed, or whose SOP Class UID cannot be read, currently throws while the frame count is being worked out. Such files should still load, with a frame count of zero, rather than failing the whole load.

Right now the frame count comes from one of two places. If the data set's SOPClassUID equals the encapsulated PDF class, FrameCount is set to 1. Otherwise a fo-dicom DicomImage is built from dFile.Dataset and its NumberOfFrames is used. Nothing guards either path. So a missing or odd SOPClassUID, or pixel data that DicomImage rejects (a broken or unsupported encoding, for instance), throws out of this block. It probably takes the rest of the load with it, even though the frame count is only one piece of the metadata.

I'll wrap both branches in a single try and catch every exception. FrameCount is left untouched on failure, which the new comment says is 0. I still need to check that FrameCount really starts at 0 here. I could guard only the DicomImage construction, but the Get on SOPClassUID can throw too, so one block covering both is simpler. A test should load a file with corrupt pixel data and expect it to load with a FrameCount of 0. A valid multi-frame file and a PDF should still report NumberOfFrames and 1.